When a level is built and woken, a script on a root object can clone a prefab before that prefab's children are active. The clone then comes out with parts missing, such as a pet without its mouth. Every prefab should be whole before any script copies it.

Wake activates everything in toWake in build order. Builds often go spawner first, then children: PetPrefab sets up the pet under Scenes.Prefabs and its ActivatePetOnAwake spawner, and only then does the test add the Mouth and Wound buttons under the pet. So the spawner wakes and clones the pet while those children are still inactive. The clone lacks a working child 0, and the later OnTriggerStay2D against its collider can't act as intended. Requiring every test to build in exactly the right order would be fragile.

Instead I'll have Wake activate every object that has a parent before any root object. Ordering on whether transform.parent is null does this, and LINQ's OrderBy is stable, so build order holds within each group. I only need to separate roots from non-roots, not sort by depth. A child whose parent is still inactive just waits until its root is activated, and the roots come last. The pet prefab itself sits under Scenes.Prefabs, so it counts as a child. Whether that prefab root's own activation behaves as intended still needs a look. The medical test should pin this down: the spawned pet must carry its Mouth child with a usable collider.